Lightbox dialogs in the settings window take a style that sometimes names a button layout (Modal, Question, Information, elsewhere OneButton or OKOnly) instead of what the message means. The same kind of message looks different from place to place, and a confirmation cannot be told apart from a plain notice or an error. The dialogs should be styled by meaning: a success look when automatic sync is confirmed as on, an info look for neutral notices and the Outlook-restart question, and a warning look for a failed login. This keeps the dialogs consistent and easy to read.

In this window ShowLightbox and ShowLightboxQuestion are called with a mixed set of LightBoxDialogStyle values. After the user applies the sync choice, both branches pass Modal, whether sync is now on or off. When a compatible e-mail account already exists in Outlook, the call passes Information. The prompt that warns Outlook will be closed for e-mail setup passes Question. The style describes how the box behaves, not what it says, so nothing tells a good outcome from a neutral one.

I am moving every call site onto a small set of styles that carry meaning: Success, Info and Warning. The branch that confirms automatic sync becomes Success. The branch that says address book and calendar will not sync becomes Info, because it is a neutral fact and not an error. The existing-account message becomes Info. The Outlook-close question also becomes Info. Its two buttons, "Einrichten" and "Prüfen und Sichern", and the result callback are passed to ShowLightboxQuestion separately from the style, so I do not need a Question style to keep them. I still need to check that the lightbox builds its buttons from those arguments and not from the style. The other windows change the same way: the failed-login box moves to Warning, and the "please wait for sync" notice moves from OKOnly to Info. I will search the project for any remaining use of the old names, because each call site must compile against the trimmed style set.

While I am in this file I am also dropping using directives for namespaces it probably no longer uses, such as Db, Outlook.Contact, the Calendar and Contact sync engines, Test, StopWatch, Util, Framework and Drive.Models. I need to confirm that the build still resolves every type after the trim.

A test should pin down the style for each branch. Apply with sync enabled should show Success, and with sync disabled Info. An already-installed e-mail account should give Info. The Outlook-close question should give Info and still offer both buttons and route the callback result.